The sync code garbles non-ASCII text in both directions. When a large response is decoded in chunks, characters that straddle a chunk boundary come out as replacement characters. Outgoing POST bodies are sent as ASCII without escaping, so accented characters, '&' or '=' in keys or values corrupt or split the submitted fields. Text should round-trip intact.

Right now the response bytes are turned into text chunk by chunk, with a separate Encoding.UTF8.GetString call for each slice of chunkSize bytes. Each call is stateless. A multi-byte UTF-8 sequence cut at a chunk edge is decoded as two invalid fragments and becomes replacement characters. Decoding the whole array at once would fix that, but the chunking is there deliberately around memory, so I'll keep it. Instead I'll use a single Decoder from Encoding.UTF8.GetDecoder for the whole loop, which carries partial sequences over to the next call. I'll flush only on the final chunk, where i + maxNumberOfBytes reaches result.Length, so a truncated tail still gets emitted. I'll size each char buffer with GetCharCount using the same flush flag.

On the sending side, the body is built by joining raw key=value pairs and encoding them with ASCIIEncoding, which turns any non-ASCII character into '?'. I'll URL-encode each key and value with WebUtility.UrlEncode and encode the result as UTF-8 without a BOM. The content type set further down still needs a check against this. Tests should cover a multi-byte character that spans a chunk boundary, and a post value containing '&', '=' and an accented character.